Saving a project with automatic discard has no privilege of its own, so administrators cannot grant or withhold it per group. It should be a separate right in the group properties tree under Data Acquisition. Existing databases should pick it up on upgrade, with the Administrator group holding it by default. Other groups should receive it only when an administrator grants it explicitly.

Today the group properties form builds the privilege tree from hard-coded privilege codes. Data Acquisition ends at 107, and the comment says DataSuite codes run from 100 to 166. A code is the index of a character in the group's Privileges string, so a new right needs a fresh code that is never reused. The comment's range has to grow to 167, which is probably the value of DataBasePrivileges.SaveProjectAutoDiscard. I add the checkbox node under DataAcquisitionTreeNode. I take its label from nameof and its code from the enum cast to byte, rather than adding another MSG string lookup with a literal number. That keeps the code tied to the enum, but I still need to check whether a localized MSG string should replace the member name as the label.

Stored groups have Privileges strings shorter than the new index. So the database upgrade for version date 2011-09-01 has to pad the Administrator group's string with '0', set the character at the new index to '1', and move the version to 2011-09-02. Other groups stay unpadded until someone grants the right through this form. I still need to check how the form reads a string that is shorter than the highest code. A test should pin down that a freshly logged-in Administrator has SaveProjectAutoDiscard.